The routine that reads data-creation settings keeps the loaded rows in a list named `allColumns` and walks them with a loop variable named `pComponent`. Neither name fits. The rows are configuration entries of type `DataCreationMethodItem`, with an action and a value such as "RunMethod", "MotorDataQry" or "DataPath". They are not columns or components. The misleading names make the loop harder to read and easy to misunderstand when someone adds a new setting. The list and the loop variable should carry names that say what they hold. The behaviour must stay exactly as it is.

When the object is not yet `Initialised`, this block calls `m_dataCreationMethodRecSet.GetRelevantData` with an empty criteria string. That fills a list of `DataCreationMethodItem` rows. The loop then checks each row's `m_strAction` and applies its `m_strValue`. "RunMethod" set to "DB" turns off `LoadFromFile`. Non-empty "MotorDataQry" and "FanDataQry" values set the two query properties. "CreateDataFiles" set to "Yes" turns on `CreateDataFile`. Non-empty "DataFileName" and "DataPath" values overwrite the local `strTempDataFileName` and `strDataPath`. After each row is handled, it is disposed.

The trouble is only in the names. `allColumns` suggests table columns and `pComponent` suggests some UI or composite component. The rows are method settings. A reader trying to see what `pComponent.m_strAction` means has to look up the type to learn it is a configuration row. I'll rename the list to `loadedMethods`, which says these are the method items that came back from the record set. I'll rename the loop variable to `currMethod`, the one item being handled in this pass.

I could restructure the if/else chain into a switch on `m_strAction` while I'm here, but that would mix a behaviour-neutral rename with a control-flow change. The chain also ends with a null-checked dispose that a switch would have to keep outside its cases. A plain rename is easy to review and clearly harmless, so I'll keep it to that. The comment about disposing each row after it is read already describes the item generically, so it stays as it is.

Both names are local to this method, so nothing outside it should need to change. The list is passed `ref` to `GetRelevantData`, and renaming the local argument has no effect on that call. I need to catch every use of the old names so none is left behind and the build still compiles. That covers the foreach header, every branch condition, every value assignment, and the null check with `Dispose` at the end. I also need to make sure `currMethod` and `loadedMethods` don't clash with anything already in scope in the method.

Tests shouldn't need new cases, but existing coverage of this initialisation path is what confirms nothing moved. A good check feeds rows for each action and asserts the result. "DB" should clear `LoadFromFile`. Non-empty query strings should be copied into `MotorDataQuery` and `FanDataQuery`. "Yes" should set `CreateDataFile`. An empty value should leave the existing data file name and path alone. Every returned item should still be disposed exactly once.